In Pascal code, the flowchart treats any word ending in a colon as a case label. An ordinary procedure with typed parameters, such as "Sender: TObject", or a var section like "total: integer" gets drawn with spurious CASE blocks. A colon should only start a case label when it sits directly inside a case … of statement, so that normal procedures chart correctly.

Right now the word loop in the Pascal conversion checks keywords first. Any other word for which s.EndsWith(":") holds gets a blank line and "case " + s, so it becomes a case label. It never asks whether it is inside a case statement. Parameter lists, var sections and result types all use "name: type", so "Sender:" and "total:" turn into CASE blocks. The fix is to know which kind of block encloses the current word. I'll keep a Stack<string> of open "begin", "case" and "try" words, pushing as each one appears. Any "end", including "end;" and "end.", pops the innermost one. Only "end" closes a case … of, so a case must count as a frame of its own. The colon rule then fires only when the top of the stack is "case". That way a begin nested in a case arm hides its own "x:" tokens. I need to check whether "record" also ends with "end". It isn't tracked, so its "end" would pop the wrong frame and needs a look. The stack is a field, so it also needs resetting per run.

A test should feed a procedure that has typed parameters, a var section, a for loop and an if/else. It should check that drawing gives a non-empty rectangle and that no block is named "CASE".